In the host scene builder, the SoundToggle object gets a Toggle and a MuteBtn, but the two are never connected. MuteBtn has no toggle to work with, so the sound on/off button in the hosted scene does nothing, or fails when used. The MuteBtn on that object should drive its own Toggle, the same way it would in the real scene.

Right now the builder calls Make("SoundToggle", null, typeof(Toggle), typeof(MuteBtn)) and throws away the result. The MuteBtn's SoundToggle field is never set. Whatever MuteBtn does with that field when it starts or is clicked will therefore see null, which probably means a null reference or a button with no effect. The fix is to keep the GameObject that Make returns and set MuteBtn.SoundToggle to the Toggle component on that same object. I wire it straight after creation, before anything reads the field. I could have made MuteBtn look up its own Toggle, but the builder already wires other components by hand, so setting the reference here keeps the component unchanged and matches that style.

While I'm in this file I'll also fold the SHModelPages constant into its one use. TotalPage becomes the literal 4, with a comment saying 4 comes from MachineLength 120 / MachinePerPage 30. Nothing else uses the constant, so the value stays the same. A test should build the scene, read the MuteBtn on SoundToggle, and check that SoundToggle is not null and is the Toggle on that same GameObject. The test should also check that _TableList.TotalPage is still 4.